In the Excel export loop, the variable that iterates over the DataSet's rows is called `reader`. That name suggests a data reader when it actually holds a DataRow. I want it renamed so the code says what it is. This matters because the same misleading-name cleanup is underway in the database helper classes.

The export loop walks `m_ds.Tables[0].Rows` with a variable named `reader`. For each field it checks `reader[fieldIndex].GetType().Name`. A "DateTime" value goes to AddCell as a string, and any other value goes to AddCell as the raw object. The name `reader` points a reader toward a DbDataReader, but the value is a DataRow, so it misleads anyone maintaining this. I'll rename it to `dataRow` and update its three uses inside the try block. The type check, the DateTime branch, the cell references and the catch stay exactly as they are.

This is a pure local rename within one foreach scope, so it can't affect code outside that loop. I still need to check that no other local named `dataRow` exists in the enclosing method, because that would fail to compile. There is no behavior change to test. It should be enough that the project still compiles and that an export produces the same cells it did before.